The ads settings class decides whether it is running in the standalone build by comparing the current platform against the build-target enum, the one used for platform lists in the config. That is the wrong type for a runtime platform check. All standalone-only behaviour should key off the runtime platform: the stored override flag, the version hash and version key, and reading launcher data at startup. Other platforms and the debug path should keep behaving as they do now.

There are four places in this class that ask whether the build is standalone, and each compares `Core.Logger.I()` to `MagicBuildTarget.Standalone`. `GetOverrideEnabled` returns true outside standalone and uses the stored flag only there. The version key returns the developer key when `DebugFlags.aaR` is set. Otherwise, outside standalone it joins `Wr`, the current update version and `X()` with dots. `SetVersionHash` keeps the hash only in standalone, and `A()` reads the platform plugin only in standalone without the debug flag. `MagicBuildTarget` now serves the config side: platform lists for file mappings and packages, with an `ActivePlatform` entry that matches whatever platform is active. `Logger.I()` probably reports the runtime platform as `MagicPlatform`, so these comparisons mix two enums and should use `MagicPlatform.STANDALONE`.

One tempting route is to reuse the config-side matching helper, or to cast between the enums. I won't do either. The matching helper is meant for lists, and its active-platform wildcard would make every platform look like standalone. A cast depends on the numeric values lining up, and nothing guarantees that. So I am swapping only the compared constant and leaving the branches as they are. The debug flag still wins in the key, and the non-standalone key format stays the same. Other callers of `Logger.I()` that still compare against `MagicBuildTarget` probably need the same treatment and are worth a search.

Tests should cover the following:
- On standalone, the override comes from the stored flag; elsewhere it is always true.
- `SetVersionHash` stores the hash only on standalone.
- `A()` reads launcher data only on standalone without `aaR`.
- The key uses the dotted format off standalone.